The binding definitions for trust authority cluster attestation still point their `cert_chain` type at a `StructDefinitions` class in the `tpm2` attestation namespace. The shared `x509CertChain` structure now belongs at the `trusted_infrastructure` level. The reference needs to follow it so the lazy lookup finds the right type when `cert_chain` is first used. Otherwise, inspecting the info or create-spec schemas fails or resolves to the wrong definition.

Right now both the info definition and the create-spec definition build `cert_chain` as a TypeReferenceImpl over a Lazy. The Lazy returns `trust_authority_clusters.attestation.tpm2.StructDefinitions.x509CertChain.Value`. The create spec wraps that in OptionalType, and info does not. Because the lookup is lazy, a wrong target would not break building the struct. It would only surface when someone first touches the field. The related files are being moved the same way. ESX attestation services now point at `esx.trusted_infrastructure.StructDefinitions`, the TPM bank references point at `esx...hardware.tpm`, and certificate management points at `certificate_management.StructDefinitions`. So the shared chain type is probably meant to live in `vcenter.trusted_infrastructure.StructDefinitions`, and that class needs a check to confirm it exposes `x509CertChain`.

I'll change only the namespace inside the two lambdas. The Lazy indirection stays, because it is what avoids static-initialisation ordering problems between definition classes. The optional wrapper in the create spec also stays. One open question is whether other tpm2 files still reference the old location. A test should force resolution of `cert_chain` in both info and the create spec and confirm it yields the shared x509CertChain struct. For the create spec, it should confirm the field is still optional.